Every clean tool handler's GetToolConfigurationFromCommandLineParameters override names its parameter `toolDefinition1`, and the XML doc comments repeat that name. The trailing "1" is unclear noise. The parameter should read simply as the tool definition, the same in every handler and in its documentation.

In this handler, GetToolConfigurationFromCommandLineParameters takes a ToolDefinitionData named `toolDefinition1`, and the param tag in its doc comment uses the same name. Nothing explains the "1". The other tool handlers (arca, duke, vass, rapa, dars, lars, ebis, efis, edis and the rest) have the same override with the same odd name. I want all of them renamed together so they stay consistent. I rename rather than drop the parameter because it is part of the overridden base signature.

In C# a parameter name doesn't affect override matching. The only things that can break are named-argument call sites (`toolDefinition1:`) and any use of the old name in the method body. I still need to search for both. The body here works from the command line parameters, so it probably doesn't touch the parameter, but I'll check. The base declaration's parameter name probably deserves a look too, so everything lines up. This is a pure rename, so it changes no behavior and there is no new logic to test. The test is simply that the build succeeds and the existing handler tests still pass.